FieldPacker's Sub methods only read values back correctly when the packing left no padding between them. Today a caller has to add values largest-alignment-first, otherwise the reverse reads land on alignment padding and return garbage. Unpacking in reverse order should work for any order of Add calls: each Sub should step back over whatever padding the matching Add skipped. That includes a packer built from raw bytes, which starts at the end of the data. Callers who pad by hand with Align also need a public Subalign that steps back over that padding.

The Add side of FieldPacker aligns each value to its size before writing it, so a one-byte value followed by a four-byte value leaves padding between them. The Sub side is meant to undo that in reverse, but it only works when no padding was written. The existing tests show this. PackMix deliberately adds Double2, Float3, Long2, Float4 and the matrix first, then ever-smaller values, with a comment saying this keeps padding out so every Sub lands on its value. That is a workaround, not real behavior. A caller who packs a boolean and then a matrix gets the wrong values back.

The cause is that each Sub simply moves the position back by the value's size and reads. It needs to first move back past any padding to the boundary the matching Add aligned to, then read. So I want a Subalign that mirrors Align. Each Sub method should subalign to the same alignment its Add counterpart uses, and only then step back and read. Subalign also has to be callable directly, because a caller who inserted padding with Align by hand needs a way back over it.

Subalign has to do more than round the position down to a multiple of the alignment. The hand-padding case shows why. After AddI8, Align(4) and AddI8, SubI8 leaves the position at 4, which is already aligned, yet the earlier byte sits at offset 0. Rounding down alone would leave the next SubI8 reading padding at offset 3. Subalign must also step back over the padding bytes before the current position, so it ends at 1 and the next SubI8 returns 5 at position 0. Padding is zero-filled, so I need to look carefully at how this tells padding from a real zero byte at the end of a value. I should check what Align writes and how the smallest Sub methods behave with a zero value, rather than assume it cannot come up. Rejecting non-power-of-two alignments the same way Align does also seems right.

The other way the code suggests is to keep the current Sub methods and tell callers to order fields by alignment. That is exactly the limitation I am removing. Recording padding positions during Add is another option, but it would not survive a packer built from raw bytes, which has only the data. Working from the position and the alignment rules covers both cases.

The per-type alignment for vectors and matrices has to match the Add side exactly, so I need to look at what alignment the Add overloads for Float3, Double2, Long2 and Matrix3f use. The constructor that takes a byte array must start Pos at the end of the data, so reverse reads can begin immediately.

For tests, I am rewriting PackMix to interleave small and large values, starting with a boolean and then a matrix, so padding sits before most values. The buffer grows to 160 and Pos should equal 160 after packing. The test then reads everything back in exact reverse and expects Pos 0 at the end. The byte-array test should build a small 15-byte buffer from F64, I32, I16 and I8, wrap its data in a new packer, and check that Pos starts at 15 and the four values come back in reverse, ending at 0. In the existing alignment test, I add the hand-padding case: SubI8 returns 7, then Subalign(4), then SubI8 returns 5 with Pos 0.